The event sink methods in the TALKPHOTOLib wrapper name their parameters a, b, c and d. These methods forward player-control events such as word position, mouse, key, double-click, start, pause, stop and the TPS/TJM change notifications. With those names, a reader or an IntelliSense user cannot tell which argument is the button, the shift state, the coordinates, the word count or the file name. I want each parameter to carry a name that says what it holds. Types, order and forwarding to the delegates must stay exactly as they are, so nothing that binds to these signatures changes behaviour.

Each public method in this sink class has the same shape. It checks whether its stored delegate, such as m_MouseUpDelegate or m_StopDelegate, is non-null and then calls it with the same arguments, unchanged and in the same order. The logic is fine. The trouble is that every parameter is named a, b, c or d. The doc comments already say the meaning of WordPosition's arguments comes from the player control, and that the mouse events take two shorts and then two ints to match the event interface. Neither comment tells a caller what any particular slot means.

I am going to rename the parameters only. For the mouse handlers that means Button, Shift, posX and posY, following the conventional ActiveX mouse event order. KeyUp and KeyDown get keycode and shiftcode, and KeyPress gets key. DblClick gets nPosX and nPosY. WordPosition gets nFlag, nPos, szWord and nSize. StartPlay, Pause and Stop take nWords, and TpsChange and TjmChange take szName. The names follow the Hungarian-ish style the control's own interface probably uses. That keeps them recognisable to anyone cross-referencing the control's documentation.

I am deliberately not touching types, parameter order or the delegate calls. The comment on the mouse methods warns that reordering or retyping would break the match with the delegate. A COM event sink dispatches by position and type, not by name. The methods that sit between these hunks, presumably argument-less ones, I leave alone. Wrapping the values in event-args objects or introducing enums for Button and Shift might look tempting. Either would change the signatures the delegates and the event interface expect, so a plain rename is the only option that carries no behavioural risk.

There is one real edge case. C# parameter names are part of the public surface for named-argument calls. Any caller that wrote something like KeyUp(a: 1, b: 0) would stop compiling. That seems unlikely for sink methods the COM runtime invokes, but I still need to search the project for named-argument calls to these methods. I also need to check whether any reflection-based code looks parameters up by name. Positional callers and the delegate types are unaffected.

No other code should need to change, since every body just forwards its arguments. The mapping of names to slots is partly inferred, though. The WordPosition comment explicitly says the control sets the meaning. I will check the control's type library or documentation so the new names do not mislead, for example that the third argument really is the word string and the fourth a size.

Since behaviour does not change, a test only has to pin down that forwarding still works. For each method, I register a delegate, invoke the method with distinct values in every slot, and assert the delegate receives them in the same order. I also confirm that calling with no delegate assigned does nothing and does not throw. A simple reflection check that the parameter types and order per method are as before would catch any accidental reordering during the rename.